Relations whose type is Choice are wired the wrong way. Only sharedDetail relations are built with the child table as parent, so a Choice relation ends up pointing from this table to the chosen table, as if that table were a private detail. A Choice relation should be built like a sharedDetail one, with the child table as the DataRelation's parent, so that lookups and constraints behave correctly.

In the loop over a sub table definition's relations, NeedsReversedRelation is currently true only when RelationType[i] equals sharedDetail. Every other type, Choice included, is treated like privateDetail, so this table becomes the parent. A Choice points at a shared row that many rows may reference, so it has the same direction as sharedDetail. I flip the test to "not privateDetail". That reverses every type except privateDetail, which also covers any future types that are not private. Listing sharedDetail and Choice explicitly would be the alternative. Since privateDetail is the only case where this table owns the child rows, I prefer the negated form. The comment about the child's TableHelper.CreateRelations needs the same update.

I still need to check whether RelationTypes has values other than these three, and whether CreateRelations or the key ordinal bookkeeping depends on the type rather than on this flag. A test should build a Choice relation, fill both tables, and assert that the child table is the DataRelation's ParentTable. A privateDetail relation should stay unchanged.